The SiteList class has small readability problems. Several methods hold a value in a temporary variable that is used exactly once, on the very next line. The loop variables in LogitDetailToString and UpdateSample are named with prefixes ("ar", "m") that suggest an argument or a member field, though they are neither. In BuildSample the local for the list being built is called resultSite. I want these tidied up so the code reads plainly and its names don't mislead. Behaviour, log output and the sample data must stay exactly the same.

Right now AddItem builds a copy of the incoming SiteItem in a local called itemToAdd and then adds it to mTheList. Logit stores the formatted string in detailedStr before passing it to logger.Log. The file-loading code holds FromXML's result in a local named item before calling Set. Tester creates one1, two2 and three3 just to hand each straight to AddItem. None of these locals is read a second time. They add lines without adding meaning, and the name item for a SiteList is misleading.

The naming issue is a separate thing. In LogitDetailToString the foreach variable is arSiteItem. In UpdateSample it is mSiteItem. This class already uses the m prefix for members such as mTheList and mCurIdx. So someone reading mSiteItem.UpdateSample() could easily think it refers to a field. The "ar" prefix is unclear and adds nothing. In the static BuildSample, the local that holds the SiteList under construction is called resultSite, which reads as though it were a single site. I'll rename the loop variables to siteItem and the local to resultList.

For the single-use temporaries, I'll inline each expression into the call that consumes it. I don't need to worry about evaluation order, because each temporary is assigned and consumed with nothing in between. The one case that needs thought is the load path. The comment says an empty file makes FromXML return null, and that Set(null) then throws, which the catch turns into a false return with the list unchanged. Inlining keeps that exactly: Set still gets the same null and throws inside the same try. AddItem still adds a fresh copy built by new SiteItem(item), so the comment about stored copies stays true. In Tester, the AddItem calls stay in the same order with the same sample numbers. Only the named locals go away.

I'm choosing not to collapse the repeated blocks in BuildSample into a loop, or to merge its two branches by picking the sample number first. That would be a real restructuring, and I only want to rename resultSite there. The site local and its three build-and-add pairs per branch stay as they are, so the rename is the only change in that method. I'm also keeping the explicit foreach in UpdateSample rather than rewriting it with a LINQ expression. It stops at the first failed item and leaves earlier items updated, as its comment says, and a loop makes that clearest.

All the renamed identifiers are locals or foreach variables, so nothing outside these method bodies refers to them. I need to be careful to rename every use inside each method. That means the return statement and all six AddItem calls in BuildSample, and the body of each foreach. A missed spot would either fail to compile or, less likely, bind to some other name that happens to be in scope. Public signatures don't change, so callers elsewhere shouldn't need any edits, though a quick search to confirm that is still worthwhile.

Since this is meant to be behaviour-neutral, the tests should pin down the outputs. BuildSample with 1, 2, 3 and some other value should give three items of the matching sample, with current index 1. LogitDetailToString should produce the same text, with "[0]:", "[1]:" and so on, indented by four extra spaces. UpdateSample should return false at the first failing item. AddItem should store a copy, so a later change to the caller's object doesn't show in the list. Loading an empty file should return false and leave the list untouched.